The staff send methods in this class build their Treaty packets from bare numbers: 12 for the main command, and 2, 4, 6 or 7 for the sub-command of training, skill-up, boss level-up and refresh. Nothing says what these numbers mean. They can also quietly drift away from the protocol definitions and from the reply cases in ReceiveStaffData. I want every outgoing staff packet to name its command and sub-command through the project's existing protocol enums, so the mapping is readable and stays in one place. Behaviour must not change.

Right now each of the four send paths ends the same way. It writes the buffer, calls cache.EndWrite, builds a Treaty with literal integers and passes it to ClientSocketData.CanSendMessage, and it sends cache.m_Buffer only if that check passes. The comments already explain the numbers: 12 is the staff main command, and 2, 4, 6 and 7 pair with reply cases in ReceiveStaffData. Comments are a weak guard. If the numbering ever shifts, the comment and the literal can both go stale, and nothing in the code links them to the protocol definition.

The fix is to use the enums that probably already hold these values. That means TCPGameServerCmd.CMD_MD_STAFF for the main command and SDStaffSubCmd members for the sub-commands: STAFF_FOSTER for training, STAFF_SKILLUP, STAFF_BOSSLEVELUP and STAFF_REFRESH. I cast them to int because the Treaty constructor takes ints. That keeps the change local and leaves the Treaty signature alone; switching it to enum parameters would touch every caller in the project. I also keep the CanSendMessage-then-AsyncSendMessage flow exactly as it is. That includes the refused case, where the packet is built but nothing is sent.

Before I commit I still need to check that CMD_MD_STAFF really equals 12. I also need to confirm that STAFF_FOSTER, STAFF_SKILLUP, STAFF_BOSSLEVELUP and STAFF_REFRESH equal 2, 4, 6 and 7. A wrong enum value would send a different command without any error. ReceiveStaffData's cases could switch to the same enums later for symmetry. A test should assert those four enum values, and that each send method still builds a Treaty with the same pair of numbers as before.